Comparing or hashing a DocumentApplicationList through its List or Collection interface view throws an AbstractMethodError today, instead of doing a normal equality check or returning a hash code. This means these lists cannot be compared with one another, or put in hash-based collections as keys or members, when the caller only holds them as a List or Collection. That breaks ordinary collection code. Equality and hashing through those interfaces should work like the class's own Equals and GetHashCode, and the class documentation should stop describing them as exceptions.

Right now DocumentApplicationList implements four members explicitly: pritatix.util.List.Equals, pritatix.util.List.GetHashCode, pritatix.util.Collection.Equals and pritatix.util.Collection.GetHashCode. Each one throws a pritatix.lang.AbstractMethodError whose message names the method signature. The other explicit members near them, such as containsAll, simply return the base list's result. So these four are the only interface calls that fail. The summary comments on them even say the lists "must not be compared or used as hash keys through this interface", and the class summary calls equality and hashing the exceptions. That is a limitation, not a design choice. Any generic code holding the list as a List or Collection, such as a HashSet, a map key, or an equals check in a test, fails at runtime.

The fix is to have each explicit implementation delegate to the class's ordinary Equals(object) and GetHashCode(). Those calls inside the class body resolve to the normal virtual object members, which ModifiableList or its bases presumably override with list semantics. That is worth a quick check, since if no such override exists, the delegation falls back to reference equality. I could instead call base.equals/base.hashCode in Java style, the way containsAll calls base.containsAll. But routing through Equals and GetHashCode keeps the interface view consistent with what callers get when they use the concrete type directly, and that consistency is the property that matters. One edge case needs care: the unqualified call must bind to the instance's virtual Equals and not recurse into the explicit interface member. Explicit implementations are not reachable by simple name, so there is no recursion.

Other changes: remove the summary comments on the four members, since they now describe behaviour that is gone, and shorten the class summary so it no longer lists equality and hashing as exceptions. Nothing else in the class needs to change. If the unmodifiable-list interface also has Equals or GetHashCode members that throw, they should be looked at too.

A test should cast a list to pritatix.util.List and to pritatix.util.Collection and check three things. Equals and GetHashCode must not throw. The results must match calling Equals and GetHashCode on the concrete object. Two lists with the same elements must compare equal and hash the same way through both interfaces.